When a test has no form attached, loading its questions misbehaves instead of simply showing none. Questions that appear in several common sections show up more than once in the question list. Changing the cycle also leaves the previous course's tests and questions on screen. The lists should reflect the current selection, with each question listed once.

The question-loading method first reads fm_id for the test and then builds a second query using it. If the test has no form, fm_id comes back as an empty string, and the code still goes on to build and run the question query with it. That probably fails or returns nonsense. I'll check for the empty string right after closing the recordset, close the connection, and return 0, so the caller sees no questions loaded. The duplicate rows come from the left join to sc_seccion_comun_preg_pregunta. A question linked to several sections matches several rows there, so it repeats. Joining against a distinct list of preg_id keeps one row per question. The ONLY_SERIES filter still drops questions with no section row, just as the comment says. I prefer that to putting DISTINCT on the outer select, because that would also depend on every other selected column agreeing.

When the cycle changes, the handler clears cb_curso and curso_id but leaves lv_tests, test_id, lv_pregs and preg_id alone. Those lists hang off the old course, so I'll clear them there as well. Tests should cover three things: a test with no form gives 0 and an empty list, a question in two common sections appears once, and after a cycle change both list views are empty.